Property getters across the CommLayer classes copy each backing field into a local variable and return that local, instead of returning the field directly. The pattern is noisy and makes simple accessors harder to read and review. Every getter should return its field directly, with no change in behaviour or in the public API.

Each getter in this class does the same two steps: it copies a private field into a local and returns the local. That applies to _ipAddress, _fdaAddress, _service, _errorClass, _errorCode, _additionalCode and _additionalDescription. The local adds nothing. These are value types or strings, so returning the field directly yields the same value. I will make each getter a single return of its field. I am leaving them as block-bodied getters and not converting them to auto-properties or expression-bodied members, because the backing fields are probably assigned elsewhere in the class and I want the change to stay purely cosmetic.

The same pattern appears in sibling classes in the namespace, so I am applying the cleanup there as well. One of those getters returns a new List<ushort> built from _selectors. It must still return a fresh copy, just inline, so callers cannot modify the internal list. Nothing here changes semantics, so no new test is needed. Any existing tests that read these properties should still pass unchanged.